Several of the name-analysis helpers, and a few methods in other parts of the program, describe themselves with three-line XML summary blocks, even when the note is a single sentence. These classes are internal to the application. Nothing seems to read the tags, so they mostly add bulk, and they look different from the plain comments used elsewhere. I want every one of these notes as an ordinary line comment, wrapped to the same width as the surrounding code. The wording must stay exactly as it is. No behaviour should change.

Right now the methods of NameShujv carry their explanations inside summary tags: Fuzhi, funcShu81, funcWuxing, funcGuanxi, funcBihua, funcShuru, subCuowu, funcZiShuju, funcXingming, subWuge, funcShuText and funcWugeText. The funcInitShuju method in ModXmZiliao is written the same way. Most of these notes are one sentence, but the tags spend three lines on each, and some wrap early to fit inside the tag indentation. Right beside them, funcDefen has no comment at all. So the file mixes two styles for what is just a short note to the reader.

The classes here are declared internal sealed partial. I think the project probably does not produce an XML documentation file, because nothing outside the assembly would use one, but I still need to check the project settings to be sure. Even if doc generation is on, internal members are not visible outside the assembly, so switching to plain comments should not trigger missing-documentation warnings. The only real cost is that the editor stops showing these sentences in hover tooltips. For helpers this small, with names that are already unclear and that readers will read in place anyway, I accept that.

I could go the other way and fill out the XML with param and returns elements. funcGuanxi's mapping from 0 to 4 and funcXingming's fuxing and shoudong arguments would look tidier that way. But that would make the comments longer, which is the opposite of the goal, and it would give the doc form more weight in a codebase that does not use it. Plain line comments, rewrapped to the line width, keep all the meaning in less space.

The main thing to watch is the text itself. The notes contain Chinese terms, the minus sign in "n − 80", the middle dots in "25·天 + 5·人 + 地", and the en dash in "人格–外格". When I rewrap, these characters must stay exactly as they are, and no word may be dropped or reordered. For the multi-line notes on funcZiShuju, funcXingming, subWuge and funcInitShuju, I reflow the sentences across two or three comment lines. That moves a few words from one line to the next, but the wording stays the same. The code inside the methods stays untouched, and comments have no effect on compiled output, so behaviour cannot change.

The same treatment belongs everywhere this pattern appears, so the codebase ends up consistent. That means frmShow.ShowText, frmMain.ShowNames, and the Print method of RichTextBoxPrintCtrl, each of which has a one- or two-sentence summary block. The test helpers are being tidied at the same time: a short click helper in Ui wraps the call with null and EventArgs.Empty, and the tests use it. That work is separate from this file, but it fits the same goal of cutting noise.

Since nothing executable changes, no new test is needed. What I should confirm is that the solution still builds, without new warnings, and that the existing tests still pass. Those include the main-window, about, options and tool-dialog tests. They touch frmMain and rely on the analysis code behind it, so they are a reasonable check that nothing was accidentally edited outside the comments.